The main menu has several problems. Music and sound volumes set in Options are stored but do not change what the player hears, because menu music is not routed through the music volume. All four characters are visible when the menu opens, even when the rare Harry art is shown. The HUD Scale dropdown offers Small, Medium and Large, but the game's HUD scaling uses Auto, 1x, 2x and 3x. The menu should show exactly one character, its music should follow the Music Volume slider, and the dropdown should offer the game's real scale choices. Choosing a mode should still start School in that mode.

When the menu scene is built now, every Character image from 1 to 4 is created active. Only Harry is switched off. TF2CharacterScript is meant to pick one character and turn it on, but because the others already start visible, the screen shows a stack of characters. When Harry is picked, the regular four still show under him. The fix is to deactivate all four right after creating them, just as Harry is already deactivated, and leave the choice to TF2CharacterScript. A short comment should say that the characters start hidden on purpose. The existing Harry test should also assert that none of Character 1 to 4 is active when Harry is.

The volume problem lies outside this file. VolumeController currently only holds soundVolume and musicVolume, and nothing applies them to the sources that are playing. The shared builder is gaining two mixers, music and sound. VolumeController is gaining the code to set their volumes in decibels. The Audio helper is gaining a flag that picks the music group. For this scene, the only change is to create the Menu Music source with that flag set to true. The other menu sources stay on the default sound group. The test should apply Music Volume 0.6, advance a frame, and check that the menu music reports 0.6. That shows the slider reaches the source actually playing. Other scenes need the same care: minigame and Objectask music sources should pass the flag, and the hotbar's bare AudioSource should go through the helper so it gets a group.

The HUD Scale dropdown currently lists Small, Medium and Large, with Small as the caption. These labels do not match the game. GameControllerScript is getting an AutoGUIScaler whose scale is either automatic or a fixed factor. I'll replace the options with Auto, 1x, 2x and 3x and set the caption to Auto, so the default matches the scaler's auto mode. The saved hudScaleIndex stays a plain index, but its meaning changes: index 2 used to mean Large and now means 2x. The options test should pick "HUD Scale 2x" and still expect hudScaleIndex 2 in the saved JSON. Index 3 is new, so whatever maps the index onto the scaler needs to handle it. I still need to check that code.

The mode buttons currently set the "CurrentMode" PlayerPref and load School in an inline lambda. That works, but it puts the behaviour inside the scene builder instead of on a component the buttons call. This is unlike the panel buttons, which the header says open panels the way the scene's UI events do. I'll add one small component to the PC menu object with a method that takes the mode string, writes the PlayerPref and loads School. Each button will call that method with its own mode. The SceneManagement import is then no longer needed here. Making School read the mode some other way would touch more code for no gain, since the School scene already reads the PlayerPref.

The mode strings keep their exact values, including the mixed-case legacyEndless. The icon names are built from the same strings, so they must not change. The loop variable is still copied into a local before the closure captures it, so each button keeps its own mode.

For tests, the mode path needs an end-to-end check. The test should click Endless from the menu, confirm the scene is School and that GameControllerScript's mode is endless, then play, pause, quit and reopen Statistics. It should also confirm that play time grew by the played seconds and not by the paused ones. The old pure-format theory for the time formatter is being replaced by this run-based check, so I should make sure the formatting cases it covered are still covered somewhere.